The handler that reacts to a selected line in the data display list uses local variable names that do not say what they hold. The selected text is called `Walk`, the part number taken from it is `WalkPN`, and the prefixed lookup key is `WalkPNfull`. Anyone reading or changing this handler has to work out from context that these are a display line and a part number. The locals should get descriptive names so the handler reads plainly. Behaviour must not change at all: the same validation, message box, picture lookup, and F1 or backorder call.

The handler opens the cross-reference file, then reads the selected item of `DataDisplayListbox` into a string. It rejects the selection with a "Select a line with a SUZUKI part number" message in several cases: the line is shorter than 20 characters, it starts with one of several prefixes, it has "SEE" at position 17, or the header list lacks "PART-NUMBER". Otherwise it pulls a 15-character part number out of the line. For "Rev" lines it takes the text 17 characters before the '>' marker. For other lines it reads from a computed start, falling back to "0000-00000-00" if that range is out of bounds. With pictures enabled, it prepends "SUZ" and calls `lookupMGF` to open image windows titled with that key. Finally it calls either `mySUZ.F1` or `EditBackorder`, depending on whether the header contains "PO##".

The trouble is naming only. `Walk`, `WalkPN` and `WalkPNfull` are unclear names, and they hide the fact that the string is just the selected display line and the other two are the part number and its prefixed form. I'll rename them to `line`, `partNumber` and `fullPartNumber`. These are locals, so nothing outside the method depends on them.

I am choosing a pure rename over also cleaning up the long condition. That condition mixes `||` with non-short-circuit `|`. Because of that, `Substring(17, 3)` and the header check run together with the other tests whenever the length test passes. Rewriting it with `||` or pulling it into a helper would change which tests are evaluated. That belongs in its own change, where it can be reviewed on its merits. I'm also leaving `Lookup`, `index` and `start` alone. They either already describe what they hold or are tied to code outside this change that I'd want to check first.

The main risk is a missed occurrence that leaves the build broken, or a typo that binds to some other identifier. Every use sits inside this one method: the validation, the two extraction branches, the fallback assignment, the picture block (both the lookup argument and the window title), and the final F1 or backorder call. After the rename I'll search the method for any leftover `Walk`. I'll also make sure the new names don't clash with fields of `SUZ_GUI`, since a local named `line` or `partNumber` would quietly shadow a field of the same name. That needs a quick look across the partial class. Because `partNumber` is assigned on every path before use, definite-assignment rules are still met.

Tests only need to show that behaviour is unchanged. Selecting a short line, or a line with one of the excluded prefixes, should still show the message box. A "Rev" line should pass the 15 characters before the marker offset to `F1`. A line too short for the normal extraction should pass "0000-00000-00". With pictures on, picture windows should be titled "SUZ" plus the trimmed part number. A header containing "PO##" should route to `EditBackorder` instead of `F1`.